Loading a cliente_categoria_forma_pago record by its category and payment-method pair does not work. The query filters on both keys, but the values are never supplied. Lookups by this composite key should return the matching row, so that payment methods per client category can be read back.

The lookup's SQL filters with WHERE cliente_categoria_id=?cliente_categoria_id AND forma_pago_id=?forma_pago_id. The command binds only one parameter, "id", with the value Id. That name is not in the query, so the two placeholders it does use are never filled. The fill therefore probably fails, or returns nothing, whatever pair the object holds. This looks like a leftover from the single-key template. The fix is to bind cliente_categoria_id and forma_pago_id from the object's own fields, under the names the query expects. Dropping "id" does no harm, since the query never refers to it.

The same pattern appears in encuesta_linea, keyed on encuesta_id and nro_pregunta, so I fix it the same way there. A test should insert a row with a random cliente_categoria_id and forma_pago_id 4, then load a fresh object with that pair. It should check that the row comes back. The same check, reading the stored pregunta, applies to encuesta_linea.